The settings screens log navigation and button presses at an inconsistent routine level: some use `LogMsgType.INFO`, others `LogMsgType.Information`. Routine screen messages should all be written at one routine level, the logging library's `Note`, so they are classified and filtered the same way.

This screen logs two routine events at `LogMsgType.INFO`. One is the move back to `SystemInfoViewModel` when the target is `SystemInfoState`. The other is the fallback branch where `LastRegistrationStatus` is null. Other settings screens use `INFO` or `Logging.LogMsgType.Information` for the same kind of message. The reason is probably that the logging enum now names its routine level `Note`, so the older members are stale or drift apart. I don't want to add a local alias or keep two spellings. Moving every routine screen message to `LogMsgType.Note` gives one level everywhere.

The null-registration message stays at the routine level. Raising it to a warning is a separate decision. Message texts, the `Move<SystemInfoViewModel>()` call and the analytics tracking in this file stay as they are. The info, logs and logged-in screens and the new system info screen need the same level, and I should still check that no `INFO` or `Information` call sites remain elsewhere. A test should pin down that these messages are written at `Note` with unchanged text.